The day item in the calendar view carries some needless noise. Its colour fields wrap each Color32 literal in an explicit cast to Color, and the clear-mark branch stores IsClearOnDay in a local that is read once and never again. I would like this tidied so the class is easier to read, with no change in behaviour: the same colours, the same alpha dimming on disabled days, and the same badge choice.

The colour fields, TODAY_COLOR through BG_SELECT_COLOR, are each built as a Color32 and then cast to Color with an explicit (Color). Color32 converts implicitly to Color, so the cast adds nothing. The result is the same normalised value, including the 102 alpha on TEXT_DISABLED_COLOR that dims days which cannot be played. Dropping the cast shortens the lines without touching the values or the hex comments. I am keeping the fields as Color rather than turning them into Color32. That would ripple into every place they are assigned to a text or sprite colour, and it is not the aim here.

In the branch where clearMark is shown and dayText is hidden, the result of pack.IsClearOnDay(index) goes into isClearOnDay and is tested straight away. It is not used again in the part of the method I can see, so I can call it inline in the if. The condition and the "badge_gold" path stay the same. Before I remove the local, I should still check the rest of that method, including the else branch, for any later read of isClearOnDay. Call order and side effects do not change, because IsClearOnDay is still called exactly once per pass. No new test is needed beyond checking that the badges and dimmed text look the same as before.